Popup close results are tracked with bare integers (-1 for still open, 0 for cancel, 1 for OK). Every page override has to know what those numbers mean, which is easy to get wrong. Close results should be named so that checks read clearly and cannot drift apart.

Today PopupCloseType holds magic numbers. MakeGenericPopup sets it to -1 while the popup is open. CloseGenericPopup turns an unchanged -1 into 0. The OK paths (single-select pick, entry/editor OK, validated string entry) set 1, and the cancel buttons set 0. The PopupIsComplete overrides then compare against 1 to decide whether to act. The meaning of the numbers lives only in comments, so each page repeats that knowledge. I'm replacing the values with named PopupClose members (Undefined, Cancel, OK) and updating the assignments and comparisons together. That way no comparison is left testing an integer against what is presumably now a different type.

Behaviour should stay the same. A close of an open popup that never reaches OK should still end as Cancel and be treated as a cancel, but the close-all from ShowRightMenu when no popup is open leaves PopupCloseType at whatever value it last held. Any other overrides of PopupIsComplete probably need the same update, so I'll search for remaining integer comparisons on PopupCloseType. A test should check that OK runs the PopupId-specific handling and that Cancel or an untouched close shows "Cancel Pressed" and returns early.